The ranked-chest tests play their battles by calling the battle's methods directly: playing cards, attacking, moving and ending turns without touching the screen. That does not exercise the path a real player uses, and it duplicates battle-driving code the battle tests already have. Gems are also awarded by a private copy of the debug-menu logic. These tests should play battles through the same drags and taps as the battle tests and award gems through the shared fixture. Because the opponent bot plays at random, a lost battle should be replayed, up to three battles in all, before a missing win fails the test.

Today `play_ranked_battle` does the whole battle itself. It hooks `Battle.on_battle_mulligan_phase_begin_event`, clicks home's find-match button, confirms the mulligan, waits for `my_turn`, and asserts the battle is Ranked. It then loops `play_turn` until `BattleManager.on_battle_rewards_available_event` fires. `play_turn` is a small strategy of its own. It spends the mana coin, plays the unit cards with the best tower damage per mana nearest the enemy tower, and attacks the tower or the enemy unit nearest my tower, otherwise moving toward the tower. It ends with `end_turn`. All of this calls `battle().play_card`, `attack_unit`, `move_unit` and `end_turn` directly, so none of the card-drag or tap handling a player goes through is exercised. It also duplicates what the battle tests already do, and `award_gems` duplicates debug-menu resource code that other tests probably need too.

My plan is to drop the private helpers (`battle`, `my_turn`, `distance`, `act`, `play_turn`) and drive the battle through the battle tests' shared entry points. `BattleTests.start_ranked_battle()` gets me through the match and mulligan and returns the local `BattlePlayer`. While `BattleTests.wait_for_my_turn()` is true I call `BattleTests.play_turn(me)`. Once the turns stop coming, I wait up to 30 seconds for the rewards. I'd rather not keep a second battle driver here and route it through taps, because it would drift from the shared one. The Ranked-type assertion leaves this file, so I need to check that `start_ranked_battle` still pins it down. I also need to confirm that `wait_for_my_turn` returns false once the battle ends rather than timing out.

The catch is winning. The old strategy raced for the tower and probably won reliably. With the shared turn-playing code and a bot that plays at random, a loss is possible, and `win_ranked_chest` asserts `BattleResult.Win`. So `win_ranked_chest` replays: the loop starts at 1 and runs while below 3, which allows at most three battles in total. Before each replay it calls `BattleTests.outro_outcome()`, which probably leaves the outro for home so the next find-match click works; I should check that it does. After the loop the Win assertion stays, so three losses in a row still fail loudly instead of hanging. The rewards subscription is already released in the `finally`, so each replay hooks a fresh handler. The ten-card top-up before the battle button, described in the doc comment, stays in the part of `play_ranked_battle` I'm not rewriting.

For gems, the three `award_gems` calls become `GameFixture.award(PlayerResourceType.CurrencyPremium, delta)`. One of them passes `gems_before - GameFixture.gems()` to restore the balance, and the first can be negative if the player holds more than the cost. So I need to confirm that `award` removes resources when the delta is negative, as `award_gems` did. It must also wait until the client's count matches, or the popup clicks that follow could race the server.

The doc comments change too. `play_ranked_battle` should describe turns played through the shared drags and taps. `win_ranked_chest` should say a lost battle is played again, three at most.

The existing assertions carry what a test should pin down. The won chest shows in the outro's reward slot, home's button lands it in a ranked slot, and one gem short brings the not-enough-currency popup with nothing changed. With the price, the chest opens into the inventory matching the server, and the gem balance ends where it began with no popups left open. Whichever battle is the one that is won, the chest checks must hold the same.